Markdown content in the agent UI renders unstyled, or fails to find its resources, because the shared theme never brings in the Markdown renderer's styles or default resources. Apps that use the common theme should get properly styled Markdown automatically, while our own control and transcript styles still win wherever they overlap.

CommonTheme is a Styles subclass. Its constructor adds StyleIncludes for the ColorPicker Fluent theme and the AvaloniaEdit Fluent theme, then ControlStyles and the transcript styles. The ordering is deliberate, and the comment says so: third-party styles go first so that our styles, added later, take precedence. LiveMarkdown.Avalonia has its own Styles.axaml and a separate Defaults.axaml of resources. Nothing in the theme loads either one, so Markdown views that use the common theme get no styling.

I'll add a StyleInclude for LiveMarkdown's Styles.axaml right after the AvaloniaEdit include, so it keeps the same lower precedence. Defaults.axaml is a resource dictionary, not a style, so it goes into Resources.MergedDictionaries as a ResourceInclude. It should use the same base URI as the other includes. I'll update the comment to mention the Markdown styles and resources. I should probably check that the package reference exists in the project and that those resource paths are correct. A test should build the theme and confirm that a Markdown control resolves a default resource and that our overriding styles still apply.